After the Updater runs the update scripts in a database file, it records the new version in the database (or schema) itself. The DatabaseFiles row, which the applications list shows, keeps the old version, so the list reports stale versions after an update. The Version column in that row should show the version the file was brought to.

UpdateDatabases goes through each existing database file named in the manifest, limited to UpdateOnlyDatabase and UpdateOnlySchema when set, and runs its scripts. If none fail, it calls SetDbVersion with /Build/@Version, reports progress and counts the file. The version lives only inside the database or schema. The DatabaseFiles row that the list reads is never touched, which is why the list is out of date after an update. The fix is to run an UPDATE on DatabaseFiles through pConfig.SqlCommand, setting Version where DatabaseName and FileName match. It goes in the same Try, right after SetDbVersion. That way a failure lands in the existing Catch, and a file only counts once both writes have succeeded. I should check that reusing pConfig.SqlCommand with AddWithValue doesn't leave stale parameters behind for later commands. Either SetDbVersion clears them or I clear them first.

Tests should pin this down: after an update, DatabaseFiles.Version for the file equals the build version. A file whose scripts fail should keep its old Version. The related test changes in the applications list, a Check that pumps messages and a deferred reload, probably support checking this through the UI.